When the soundtrack is switched off partway through a clip, its AudioSource goes back to the pool early. If a sound effect then reuses that source, the leftover "return to pool after clip length" timer from the soundtrack still fires. It deactivates and re-pools the effect mid-play, and it can put the same source in the pool twice. Pooling a source early should fully release it, so that reused sources keep playing and the soundtrack restarts cleanly when switched back on.

Right now, Play starts a PoolAudio coroutine for every non-looping source. After clip.length seconds it pools the source, and the handle is thrown away. PoolAudioNow can also be reached earlier, for example when the soundtrack is disabled. It clears _soundTrackCurrent when the source is the soundtrack, deactivates the source and adds it to _pool. The timer from the first use is still pending, though. Once Play hands that source out again, the stale timer deactivates it under the new owner and adds it to _pool a second time. So one AudioSource can end up with two users.

I'll keep a Dictionary from AudioSource to Coroutine and fill it when Play starts PoolAudio. In PoolAudioNow I stop and remove any pending entry before pooling. Checking a per-use token inside PoolAudio would also work. Stopping the coroutine is simpler, though, and it removes the cause instead of guarding against it. Looping sources never get an entry, so TryGetValue simply misses for them. When PoolAudio runs to the end and calls PoolAudioNow, it probably stops its own coroutine. I should check that this is harmless where it is called. A test should switch the soundtrack off mid-clip and reuse the same source for an effect. It should then run past the old clip length and assert the effect is still active and playing. Finally, re-enabling the soundtrack should start a new track on a different source.